The main program's test classes each carry their own copy of the same setup: a private settings folder pointed to by XDG_CONFIG_HOME, a config.ini, a database built from dbCalrara.sql, a timer that answers modal dialogs from a queue and records their captions, and cleanup. The settings form tests repeat all of it again. Keeping these copies in step is error-prone, and each suite answers dialogs slightly differently. The settings form tests should use the shared test setup and dialog handling the other suites use, and still pass with the same assertions.

Today ConfigurazioneTests implements IDisposable and does all the groundwork itself. It sets the it-IT culture and points XDG_CONFIG_HOME at a random temp folder. It builds Calrara\Data\DB\dbCalrara.mdb with its own shared CreaDatabase, which walks up from the base directory to find 007_Calrara/Data/DB/dbCalrara.sql, and writes config.ini naming Calrara\ as the installation. It also has a Valore helper for scalar queries and a Con helper whose timer answers every modal form that is not frmConfigurazione. Dispose closes the forms, calls chiudiConnessione, clears the SQLite pools and deletes the folder. The booking tests (Spiaggia) and ArticoliTests keep near copies of the same code, and each file declares the assembly-wide DisableTestParallelization attribute.

I am pulling that shared part into one abstract base, Resort. It owns cartella, installazione, radice, Messaggi, Risposte and the database connection. It takes an optional sub-folder so the install folder can be either cartella itself, as the other suites use, or Calrara\ inside it, as this suite needs. The parallelization attribute moves there too, so it is declared only once. Here the constructor reduces to MyBase.New("Calrara"). It still creates Data\IMG under installazione and still initializes the time separator. The licence lock setup further down stays as it is.

The dialog handling is the delicate part. The old Con here excluded frmConfigurazione by type and answered any other modal form, including the notice a new trial shows. The shared Con answers only the innermost modal dialog. It runs a queued action from Azioni if one exists for that type. Otherwise it answers message boxes, print previews and whatever types are listed in Avvisi. To keep the trial's notice answered, I add GetType(Form) to Avvisi. That only works if the base matches Avvisi entries by assignability rather than exact type, so I need to check how Resort compares them. The form under test is shown without being modal, so it should stay untouched without an explicit exclusion. I still need to confirm that it is never modal during these steps.

Other call sites need small changes. The network-database test builds a second database in rete with CreaDatabase. The shared version probably hands back the open connection, because the other suites keep using it. Here nothing else is run on it, so I close it straight away: CreaDatabase(rete).Close(). Otherwise the file would stay locked and the form's own checks on that path could fail. The reflection call on ToolStrip's OnItemClicked, which stands in for the click that Mono's PerformClick does not deliver, becomes a shared Evento helper. Valore probably moves to the base as well, so the existing calls should keep compiling. Dispose goes away. The base then has to keep this suite's SqliteConnection.ClearAllPools, since this form opens databases through the program's own code. Otherwise the folder delete could fail on a locked file.

I am not trying to make ConfigurazioneTests reuse Spiaggia. That class inserts booking data and loads map settings that these tests do not want. The base should carry only the installation, the database and the dialog plumbing.

The test to pin down is the existing suite, with its assertions unchanged. The first save attempt must still record "ERRORE PERCORSO DATABASE" twice and leave txtPathDatabaseRete empty. After the network database exists, saving must succeed. Messaggi must still be cleared after the start, so the trial notice is absorbed and does not leak into later captions. The Spiaggia and Articoli suites must also still pass on the shared base.